The aggregation-settings form that edits time frames fetches every caption and tooltip through a localization member whose name is unclear and that the rest of the connection-setup screens no longer share. The form's texts should come from the same readable localization entry point those screens use, with the same resource keys and the same behaviour: the window title, the button texts and tooltips, the labels, and the Apply / Add to favourites tooltip that switches to an "incorrect settings" message when the settings are invalid. The form should also keep compiling alongside its companion partial-class file, which names the time frame type directly.

Today every localized string in this form is fetched with a call shaped like AppPaths.__n9fbaf970defc174384f76eb3.__ndaf4b8d37eedb4ea1d85f50e(key). That shows up in two places: the method that enables or disables applyButton and addToFavoritesButton through SetEnabilityByIsAllowed, and ApplyLocalizedTexts, which sets the form's Text and the texts and tooltips of the buttons, labels and removeButtonPainter. The names in that chain are unclear and tell a reader nothing about what the call does. The sibling connection-setup screen is being moved onto AppPaths.Localizer.GetString(key) for its message boxes and default connection names, so this form should use the same accessor rather than keep its own opaque route.

I keep every resource key exactly as it is: "screen.AggregationSettings", the TimeFrameEditScreen.* keys for Apply, AddToFavorites, Edit, EditMode, ListOfFavorites and Remove.Tooltip, and "chart.timeframeselector.marketProfile.IncorrectSettings". Only the lookup call changes. The ternary on state in the enabling method stays as it is. When state is true, both buttons get the normal Apply tooltip, and when it is false they get the incorrect-settings text, as the comment above it describes. I also note that both buttons show the Apply tooltip when enabled, even addToFavoritesButton. That is how it works now, and the change does not alter it. The call this.timeFramePropertiesPanel.uuv() in ApplyLocalizedTexts also has an unclear name. It belongs to the panel, so it is not part of this replacement and I leave it alone.

I could add a small private helper in this form that wraps the lookup. That would shorten the lines, but it would hide a shared accessor behind a per-form wrapper, and the other screen calls AppPaths.Localizer.GetString inline. Calling it directly in each place keeps the screens consistent and easy to search. Whether AppPaths.Localizer returns the same localizer the old chain did still needs a look. If it wraps a different instance, strings could come out of another resource set.

The second part is the type alias. The new partial-class companion file declares initialItems as List<TimeFrameInfo> and the two callbacks as Action<List<TimeFrameInfo>> and Action<TimeFrameInfo>, using an alias TimeFrameInfo = Charting3.TimeFrameInfo. A using alias is scoped to its own file. This file probably refers to TimeFrameInfo in code outside the parts I am touching, so it needs the same alias next to its existing GridRow and QuickTable aliases to resolve the name. I put it inside the namespace block like the others so the alias scoping matches.

Elsewhere, the connection-setup screen gets the same replacement in its own call sites and gains a PanelControl alias. The companion file also types its panels as PanelControl, so how that name resolves there is worth checking. Any remaining call sites in other forms that still use the old chain should be found and converted the same way, so that the two routes do not live side by side.

A test should pin down that ApplyLocalizedTexts assigns, for each control, the string the localizer returns for the unchanged key. A fake localizer that echoes the key makes this a direct comparison. A second test should toggle the enabling method with true and false and check that both buttons follow the state, and that their tooltip switches between the Apply tooltip and the incorrect-settings text.